The 32-bit disassembler prints the wrong memory operand size for cvtps2pd. It converts two packed singles, so it reads only 8 bytes, but the operand is not shown as a qword. Listings should give the true access width so readers aren't misled.

The bytes 0F 5A 00 decode as cvtps2pd xmm0, [eax]. The source is two packed singles, which is 64 bits, even though the destination is a full xmm register. I suspect the operand-size logic gives the memory form the register's 128-bit width, or leaves the size off, for this opcode. That means the printed text does not say "qword ptr". The fix probably belongs in the operand description table for 0F 5A and its packed-double relatives, not in a special case in the formatter. I still need to check how cvtdq2pd and similar entries describe their memory width so the change stays consistent.

The test should pin the exact text for the memory form, "cvtps2pd xmm0, qword ptr [eax]". It should also end in a ret so I can see the decoder stays aligned after the instruction. The register-to-register form and the prefixed variants still need a look, so the width change does not leak into them.